Manager cards assigned to the auto-area window have no effect. An AutoArea card with the Capacity skill should make the rigs hold more, and the upgrade window's RigCapacity row should show the boosted value. Without this, players assign a card and nothing changes.

Right now GetValue multiplies the row value by the research multiplier. When includeMgr is set, it also multiplies by areaInfo.GetSkillMul(name), where name is the AutoAreaDataType string, for example "RigCapacity". Card skills, though, are named by ManagerCardSkill, such as Capacity. So the lookup probably never matches an assigned card, and the multiplier stays at 1. I won't rename the data types or teach GetSkillMul about them. Instead, in the RigCapacity case I set a local skill to ManagerCardSkill.Capacity.ToString() and pass skill ?? name. RigSpeed, and any type with no mapped skill, keeps its current lookup by name. The sand area has the same mismatch, with ExcavatorSpeed mapped to Efficient, so it gets the same fix.

A test should boot a game, get the AutoArea Capacity card and assign it to a slot. The RigCapacity row should read 5 before assignment and 7.26 after, under an epic card's multiplier. The test should also check the sand excavator speed going from 1 to 1.2.